The query builder classes in the schema namespace, such as DaemonTypeVersionPagedConnectionQueryBuilder and its cursored and MtgOpinion/PrjRcReadView siblings, should build cleanly. Today, every With… method that passes the include and skip directives builds its directive array in a way the compiler probably cannot type, since the two directives are different classes. The files also import several GraphQL client namespaces that the builders do not appear to use. I want these builders to compile, to keep sending include/skip directives to the base builder as before, and to carry no dependency on the client library.

Each With… method in DaemonTypeVersionPagedConnectionQueryBuilder takes an optional IncludeDirective and an optional SkipDirective. WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems each forward them to WithScalarField or WithObjectField as `new[]{include, skip}`. For an implicitly typed array, C# picks a best common type only from the element types themselves. With one element typed IncludeDirective and the other SkipDirective, neither probably converts to the other. So no best type exists and the compiler rejects the expression. It does not fall back to a shared base type on its own.

The cleanest fix is to state the element type explicitly as `new GraphQlDirective[]{include, skip}`. The base builder's methods probably accept a collection of GraphQlDirective, and both directive classes presumably derive from it. That needs a quick check against the base class. Casting one element instead would also work, but it reads oddly and has to be repeated in every method. Changing the method signatures to accept a single directive collection would ripple out to every caller. Writing the array type out keeps the public surface exactly as it is.

Null handling is the edge case that matters. Both parameters default to null, so the array often holds one or two null entries. That was already the intent of the original code, and typing the array explicitly does not change it. Still, I should look at how WithScalarField and WithObjectField treat null directives, probably by skipping them, so that a call with neither directive still renders a plain field. In the files that use nullable annotations (`IncludeDirective?`), the explicit `GraphQlDirective[]` may produce nullable warnings. That depends on how the base method's parameter is annotated and is worth a look, though it is not a correctness problem.

At the top of the file, the usings for GraphQL.Client.Http, GraphQL.Client.Abstractions, GraphQL and GraphQL.Client.Abstractions.Websocket seem unused by the builder. I need to confirm nothing in the rest of the file relies on them before dropping them. Dropping them keeps the schema namespace free of the client package. The same two problems recur in the sibling builders: DaemonTypeVersionCursoredConnectionQueryBuilder, MtgOpinionPagedConnectionQueryBuilder and PrjRcReadViewCursoredConnectionQueryBuilder. Some of these pass a trailing null argument and some do not. I will apply the same treatment to each and search the rest of the schema folder for any remaining `new[]` or `new []` directive arrays and stray client usings.

A test should first confirm that the builders compile. It should then build a query that uses each With… method with an include directive, with a skip directive, with both, and with neither. The rendered output should carry the expected @include and @skip directives on totalCount, any, edges, pageInfo and items, and a call with no directives should produce a bare field.